The plugin policy builders name the two PowerShell scripts they hand to each ScriptCISetting inconsistently, and sometimes misleadingly. In this builder the discovery script sits in a variable called sSettingsContent, and the local ScriptCISetting instance has the same name as its type. Other builders use names such as remediationScript for the discovery script, postRemediationScript for the remediation script, and pluginContent/pluginContent1. Anyone reading or changing these methods can easily mix up which script is which. The wanted outcome is that every builder names the discovery and remediation scripts plainly, with no change in behaviour.

For each key, this method builds two PowerShell scripts. The first comes from GeneratePSDiscoveryContent, or is a Write-Host echo of the value for FeatureType, Unmanage or an unmanaged plugin. The second comes from GeneratePSRemediationContent, or is the placeholder that writes 0 and exits 0. Both are passed to the ScriptCISetting constructor in that order, discovery then remediation. The first one is held in sSettingsContent, which says nothing about its role. The setting object is a local named ScriptCISetting, the same as its type. That compiles, but it reads as though the type were being passed to CIProperty. The sibling builders are worse. One stores the discovery script in remediationScript and the remediation script in postRemediationScript. Another uses pluginContent and pluginContent1. That naming invites someone to swap the arguments by mistake.

The fix is purely a rename. Here sSettingsContent becomes sDiscoveryContent and the local becomes scriptCISetting, and the null check and constructor calls pick up the new names. In the other builders the pairs become discoveryScript and remediationScript, and ciSettingRule becomes ciSetting. While I am there I also fix nearby names that mislead: bUnmange becomes bUnmanaged, objCSType becomes settingValue, and subSiamPutXML becomes siamGetXml, since that one holds a GET document built by CreateSiamGetXml. I could instead pull the repeated placeholder-script logic into a shared helper, and the duplication suggests it. But that changes structure across several builders, and the immediate problem is readability. A pure rename keeps the argument order and every string literal the same, so the risk stays low.

I have to be careful that every use of a renamed local is updated in the same method: the assignment in both branches, the null check that returns early, and the constructor call. The method's existing behaviour is left exactly as it is. A null from either generator still returns before the setting is added while earlier entries remain in ciPropertiesDictionary, and Dictionary.Add still throws on a duplicate key. The remaining builders and any other places that use the old names still need a look so the naming ends up consistent.

Since nothing should change at runtime, a test should check that, for a managed key, the ScriptCISetting still receives the discovery output first and the remediation output second. For FeatureType, Unmanage and unmanaged plugins it should check that the echo script and the exit-0 placeholder land in those same positions. The project must also still build cleanly.